When a weekly rest is removed, the violation check picks the earliest rest before it instead of the one directly preceding it. With several earlier rests, the daily-rest span is measured from the wrong neighbour and violations are misjudged. The check should use the nearest preceding rest.

The method sorts weekRests by StartTime into orderedWeekRests. It then takes beforeRest with FirstOrDefault on StartTime < removedRest.StartTime, and nextRest with FirstOrDefault on StartTime > removedRest.StartTime. Because the list is ascending, FirstOrDefault on the "before" filter returns the oldest earlier rest. The existing comment even admits this: it takes the earliest rest, not the nearest. nextRest is fine, because the first rest after in ascending order is the nearest one. Anything that uses beforeRest and nextRest to check the daily-rest span around the removed rest is therefore working from a span that is too wide whenever more than one rest precedes it.

The smallest fix is LastOrDefault with the same predicate. I could reverse the list or search for the maximum, but LastOrDefault keeps the symmetry with nextRest and adds nothing new. I'll update the comment to say nearest. Edge cases stay the same. If no earlier rest exists, the result is still null. A rest with the same StartTime as removedRest is still excluded by the strict comparison. A test should use three earlier rests and assert that the span is measured from the latest one. It should also cover a removed rest with no predecessor.